The "Get lists on startup" option does nothing when the program starts. With it saved as on, the game list and the Storage list stay empty until someone presses Get list by hand. Anyone who turned the option on expects both lists to be filled on launch, so the option should work on a fresh start. The restart test should prove it. It should also prove that closing removes the database and that "Open menu on start" still opens the menu.

When StateCheckboxAutoGetlist is on, the Loader calls ButtonGetList.PerformClick() and then ButtonStorageGetList.PerformClick(). PerformClick does nothing while the window, or the Storage tab, is not shown yet, and that is exactly when the Loader runs. So both calls quietly do nothing. No error appears, and the lists come up empty.

I could show the form first, or select the Storage tab, before clicking. That would change what the user sees at startup and add flicker. It would also still depend on visibility rules I would rather not lean on. Moving the body of each handler into a shared method is cleaner in principle, but it touches more of MainForm. Instead I call ButtonGetList_Click and ButtonStorageGetList_Click by name through reflection, with NonPublic and Instance flags, because the handlers are probably private. I pass Nothing as the sender and EventArgs.Empty, which is as close to PerformClick as possible. That does assume neither handler reads its sender, which I still need to check. I loop over the two names and keep their order, game list first. The comment says why plain PerformClick is not used.

The restart test, Close_SavesWhatTheNextStartBringsBack, needs more coverage. It should create a Games/Example Quest folder in the storage and turn the option on through PictureBoxCheckbox1. It should read the DatabaseLocation field, close the form, and assert the database file is gone before starting again. After the restart, ListBoxStorage should hold exactly "Example Quest", and MenuState should be true. PictureBoxCheckbox3 probably toggles "Open menu on start". The finally block must turn the option off again so other tests start clean.